The tutorial step handler no longer builds. Its object lookups name appliance, store, actor, farm-item and special-object subtypes, plus a farm design state, under names the current game enums do not define. The affected lookups are the soup station, the inventory storefront, the gardener, the farm plot's "empty" state, the singer stage, the food-truck yard and the caterer customer. Each lookup should use the subtype or state that the current enums actually define for that object, so the project compiles again and every tutorial step still finds and shows the same object it was written to target.

The tutorial step switch calls SCGameObjectManager.Instance.GetGameObjectsOfEntitySubType with an entity type and a subtype cast to uint. It takes the first match and opens a UI, or focuses and highlights the object. The soup-station steps (including 24 and 25, and the schema-type-2-only branch) use SCApplianceSubTypes.eSCApplianceSoupStation. The ingredient store steps (19, 22 and one more) use SCStoreSubTypes.eSCStoreInventoryStoreFront. The farm step 49 combines SCFarmSubTypes.eSCFarmPlot with SCGameObject.SCObjectDesignStates.eSCObjectDesignStatesEmpty. The singer stage steps 113 and 114 use eSCSpecialSingerStage. The food truck steps 129 to 131 use eSCStoreFoodTruckyard. The gardener scan compares against eSCActorGardner, and the caterer step uses eSCActorCatererCustomer.

None of these names match the enums as they are now defined, so the file fails to compile. The underlying cause is a naming drift: the enums follow an eSC<Category>Type<Name> pattern, the farm subtypes sit in SCFarmItemSubTypes, and design states live in a top-level SCGameObjectDesignStates. The tutorial code still uses the older spellings. Other tutorial code is being moved onto the same names. It uses SCStoreSubTypes.eSCStoreTypeSpice for step 131 and SCCharacterObject for the chef associated with a cooking station. That gives me a consistent target.

I could add aliases in the enums to keep the old names compiling. That would leave two names for one value and hide which one is real, so I'd rather point each call site at the defined member. The mapping I plan is as follows. The soup station becomes eSCApplianceCookingStation and the inventory storefront becomes eSCStoreTypeDairy. The gardener becomes eSCActorTypeGardener. The farm plot becomes SCFarmItemSubTypes.eSCFarmItemTypeSoil with the state SCGameObjectDesignStates.eSCGameObjectStateIdle. The singer stage becomes eSCSpecialTypeStage, used both in the lookup and in ShowSpecialObjectOfType. The food truck becomes eSCStoreTypeSpice and the caterer becomes eSCActorTypeCaterer. The surrounding logic stays as it is: first-match selection, the Count > 0 guards, and the sub-object check on plots.

Some of these mappings are semantic guesses rather than pure renames. They need a look against the data. "Dairy" is probably the store the early ingredient tutorial is authored around, and "Spice" is probably what the food-truck steps target, because the other file uses it for 131 too. Still, if a level has several store kinds, the wrong choice would open the wrong store or none. The farm condition deserves care. "Idle" has to mean an unplanted plot the way "Empty" did, or step 49 will highlight nothing. Even then every plot still gets activated, so the failure would be silent. Because the casts go through uint, a mismatched enum still compiles and would only show up at runtime.

The caterer lookup takes kCatererCustomers[0]. The gardener scan still assumes every on-screen id resolves to an object. Neither of those changes. If the new subtype values match fewer objects than the old ones did, the Count > 0 guards simply skip the UI. That is existing behaviour, but it would make a wrong mapping easy to miss. Other files that spell these subtypes the old way probably need the same treatment, and I should search the project for each old name before calling this done.

A test should confirm the build first. After that, in a seeded tutorial save, it should drive steps 19, 22, 24, 25, 49, 113, 114 and 129 to 131, plus the gardener and caterer steps. For each one it should check that the object found has the expected entity type and subtype, and that the intended UI opens or the intended object is highlighted. For step 49 it should assert that an unplanted soil plot is the one focused.